The song menu has three small problems. The Continue button for the last played song appears even when that song is not downloaded on the device, so tapping it leads nowhere useful. Rank labels read wrongly: third place shows "3th", and ranks such as 21 or 22 get "th". Also, after the third failed leaderboard attempt the screen gives up at once, even while a reply is still on its way. It should wait briefly for that reply, so a late but valid result is not thrown away.

The Continue button is drawn whenever lastSong_Bundle is non-null and HowToPlay is off. The bundle is looked up once at start from the lastSongId pref, which only shows the id still exists in the bundle data, not that the song is on disk. I'll add lastSong_Bundle.IsDownloaded() to the draw condition. I check at draw time, not only at lookup time, so the button appears as soon as a download finishes while the menu is open. I'll also update the comment by the lookup to match.

The rank helper switches on rank.Value with cases for 1 and 2 only, so every other rank falls through to "th". That gives "3th", "21th", "22th", "23th". I'll switch on the last digit, rank.Value % 10, with cases for 1, 2 and 3. The teen ranks need care: 11, 12 and 13 take "th", and so do 111 to 113. So when rank.Value % 100 / 10 equals 1 I'll map the switch value to 0, which falls to the default. Each case prefixes rank so the number is kept. A test should check 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112.

In the leaderboard loop, once menu_W1_CountTry passes 2, menu_W1_OnlineR is set to a result with a null Leaderboard, even if a request started moments ago. menu_W1_ARR_1 probably holds the pending requests, and menu_W1_LastTry the time of the last try. So I'll only give up when nothing is pending or more than 7 seconds have passed since menu_W1_LastTry. The save path elsewhere, which queues the entry for later sending, needs the same guard so both screens behave alike. A test should show that a reply arriving within 7 seconds of the third try still opens the leaderboard, and that the fallback still fires after that.